The greeting and farewell text coroutines in the NPC behaviour script are hard to read. Each one picks a random index into its text prefab array but also rolls a second random value that is never used. The hello routine rebuilds the spawn position inline instead of using the spawn location it has just computed. I want the same behaviour with clearer code that is consistent with the pointer collision script.

Today the hello coroutine sets textSpawnLocation from the object's position. It then draws directionValue and directionValue2 from Random.Range over textHello.Length and instantiates textHello[directionValue] three times. For each of those calls it builds a new Vector3 from transform.position rather than passing textSpawnLocation. The goodbye coroutine does the same kind of draw over textGoodbye.Length and spawns one copy, and its directionValue2 is also unused. Nothing reads directionValue2, so the only effect of that extra draw is an extra Random.Range call, which consumes one more value from the random sequence. The name "directionValue" is unclear here, because it holds an index into a text array. I will use one index named textIndex in each routine and spawn every copy at textSpawnLocation. That position is built from the same coordinates, so placement should not change.

I keep the three identical Instantiate calls with one shared index, because the existing comment says the copies share one index and position. Reusing the spawn field is better than adding a local, since the field is already assigned right before. The comment also notes that textHello needs at least one prefab. Random.Range with an empty array would produce an index that fails on access, and I am not adding a guard for that. PointerCollision has the same pattern, so I give it the same rename so both scripts read the same way. A check should confirm that all three hello copies use one prefab at the NPC's position, and that goodbye spawns one copy.